In the MTR point loop, the local variable holding the current chart's path is named `sPearID`. The name says nothing about what it holds, which is the map ID that the MAPID filter is built from. It should get a name that reads as the chart's map ID. Behaviour must stay exactly as it is, so the loop becomes easier to read and maintain.

The loop walks `m_ipPCatInstanceList`. For each product catalog instance it stores `ipCurrentPcat.PCatID.Path` in `sPearID`. It then builds a `"MAPID='...'"` where clause from that value, with single quotes doubled and null turned into an empty string, and opens a recycling cursor on `m_pMTRPointFC`. The value is clearly the map ID, and "Pear" has no clear meaning here, so the name gets in the way of reading the loop. Related files are getting the same cleanup, for example `oSunactedMapSpatialReference` to `oMapSpatialReference` and `nPilot`/`nYanwr` to waypoint-navaid names. So `sMapID` fits that pattern and matches the MAPID column it filters on.

This is a pure rename. The declaration, the assignment and the one use in the where clause all change together. The quote escaping, the null handling and the recycling cursor stay exactly as they are. The variable is local to this method, so nothing outside it should break. Still, I'll search the rest of the method for any other reference to `sPearID` before compiling. A test only needs to confirm that the generated where clause is unchanged, including for a path that contains a single quote.